A start screen test clears the cross-promotion URL on the shared XPromo instance, then resets it to a fixed placeholder address rather than the value it had before. Later tests can then see a different URL than the one configured. The test should restore the instance's original value.

In this test I clear XPromo.instance.xPromotionURL to null so that StartScene.Load runs with no cross-promotion link. That lets me check that "Start/Splash/XPromoButton" is hidden and the present countdown reads "Next present in 0h 0m". Right after the load, the test writes a hard-coded placeholder URL back. XPromo.instance is a shared singleton and probably lives across tests, so whatever was configured there before is lost. Any later test, or the scene's own setup, that depends on the real configured value would then quietly use the placeholder. Tests could start depending on the order they run in.

The simplest fix is to keep the current value in a local variable before setting it to null, and assign it back after the load. The two assertions stay where they are. Hard-coding some other URL would just move the same problem. I am not adding a try/finally, so if StartScene.Load throws, the value is not restored. That fits the existing style, and the test fails in that case anyway. No other code needs to change.